The transverse seam editing code names the ends of a seam line two ways. The original seam is read through StartPt and EndPt, while the trial seam built from it is read through StartPoint and EndPoint. This happens inside the same methods, and often on the same line of arithmetic. Anyone following the end-point and vertical-offset logic has to keep stopping to check that both names mean the same corner. Please make the seam code use one consistent StartPoint/EndPoint naming for line ends. Seam moves, range checks and the vertical-seam adjustment must behave exactly as they do now.

The seam methods first copy the original line into a trial TxSeamLine. They compute the new end point from the original start's Y plus length times the cosine of the converted angle, and Z from the trial seam's end Z plus length times the sine. They then scale and regen the trial seam and run the intersection checks only when the original line has an end point. The offset routine builds a limit line from the original seam's start and end Y/Z. It then calls DetermineStartPointByOffset for each end with the original StartPt or EndPt cast to Point3D. Every read of the original seam goes through StartPt/EndPt, and every read of the trial seam goes through StartPoint/EndPoint. One pair of statements, the Y/Z update, mixes the two styles.

Nothing is broken here. The need is readability and consistency. The neighbouring code is moving the same way. The splitting and intersection code elsewhere is switching segment reads to StartPoint/EndPoint. The stiffener group code moves to StartNode/EndNode. The small segment wrapper is gaining StartPoint and EndPoint accessors that simply return segment.StartPt and segment.EndPt. So StartPoint is meant to be the same node under a clearer name, not a different value. I still need to check that the types behind originalLine and originalSeamLine really expose StartPoint/EndPoint with the same meaning as StartPt/EndPt. That holds for the TxLine cast used in the scale call too. Otherwise the casts to Point3D and the null check on the end point could quietly read something else.

The code suggests a few options. I could leave StartPt in place and add more aliases on the seam types. I could also rename the underlying members across the whole model. Adding aliases alone keeps both spellings alive in this file, which is the confusion I want gone. A full rename of the underlying property reaches far beyond the sketcher. So I change the call sites in the seam code to StartPoint/EndPoint and leave the members that back them alone. The related call sites in the other sketcher files also move off StartPt/EndPt, so no half-converted method is left.

The edge cases are about keeping behaviour identical. The guard before the intersection check must still test the same end node for null. In the vertical branch, the end offset is computed from currentStartOffset minus the end's own Y, so both ends land on the same Y. Both ends must still be found before either is set. In the other branch, a missing start point must still leave the seam untouched and return false. The Chinese comment marking the vertical-line control stays as it is.

A test should move a seam by length and angle and check the new end. Going by the existing comment, a length of 10 at 150 degrees shifts Y by about -8.66. Another test should offset a seam in vertical mode and confirm both ends share one Y. A third should supply a start limit with no hit and confirm false is returned with the original seam unchanged. These results should match what the code gives before the renaming.